Clicking Label1 on the main solver form does nothing today, even though the form has code meant to open a file whose name comes from the label's text. Users expect that click to open the matching file when it exists.

Label1_Click in frmPrincipalSolver already builds a path. It takes Application.StartupPath and the string from ObtenerValorCampoString(661), then the label text with the substring from ObtenerValorCampoString(678) removed and lowered with LCase, then the string from ObtenerValorCampoString(681). If File.Exists finds that path, the routine calls Process.Start on it. The trouble is that the Sub has no Handles clause, so the label's Click event is never wired to it and the code never runs. The fix is to add Handles Label1.Click. The other way would be an AddHandler call in the form's constructor or Load event. The Handles clause is simpler and keeps the wiring next to the routine. That should work, since Label1 is probably declared WithEvents in the designer file, but I still need to check that.

I also need to confirm that the designer doesn't already attach this handler with AddHandler, or the click would fire twice and start the process twice. A test should click the label with a matching file in place and check that the file opens. It should also check that a missing file leads to no action.